When an army is assembled, generals that share a ShowName in one call all get the same Name. Their name suffix hashes only the map position and the task start time, so it is identical for every general in that call. Separately, the Buzhou Mountain stat bonuses are badly broken. A bonus of 150 leaves a stat unchanged instead of raising it by half, and any bonus below 100 sets the stat to zero. Each general should get a distinct name within a call, and each bonus should scale its stat by its value as a percentage.

Two places in this file build a per-general Name from ShowName plus a hash suffix. Both hash a string made of the map position X and Y and the task start time formatted to milliseconds. None of those inputs change from one general to the next inside a call, so every general in the call gets the same number. Only ShowName distinguishes the resulting Names. When two generals share a ShowName, their Names collide. The second site has a branch for a name clash, but it is leaning on that branch for something that happens every time duplicates are present.

The fix is to add something per-general to the hashed string, and OrderID is the obvious choice. At the Buzhou site it is assigned from an incrementing orderID just before the hash, so it differs for every general in the call. Appending it with the same underscore separator keeps the existing shape of the string. The sign handling stays as it is: a positive hash gets a "+" and a negative one keeps its "-", so "A+123" and "A-45" still read the same way. At the first site I still need to confirm that agli.OrderID is set before the hash is computed. If it is still at its default there, every general would again share a suffix. I will update both comments so they no longer describe the suffix as the same for every general. The clash branch stays in place, because a hash collision between different inputs is still possible, just no longer expected.

The second problem is in the Buzhou Mountain bonus block. Interior, Force, Brains, BaseStrength and BaseEnergy are ints, and each is multiplied by a bonus divided by 100 with that division done first. For example, adddaofa of 150 becomes 1, and anything from 0 to 99 becomes 0. So the "bonus" either does nothing or wipes the stat. Reordering so the stat is multiplied by the bonus before dividing by 100 gives the intended percentage scaling: 150 gives one and a half times, and 50 gives half. I considered a floating-point factor instead, but that would bring rounding questions into int fields. Multiply-then-divide stays in integer arithmetic and only truncates once at the end. The mapping of bonus fields to stats stays exactly as it is, including addInterior feeding BaseEnergy, since I am only changing the arithmetic.

For edge cases, the result truncates toward zero, so small stats with odd percentages lose a fraction. A bonus of 100 should leave a stat unchanged, which the old code also did. The intermediate product could in principle overflow an int if stats or bonuses were very large, so it is worth checking what ranges those fields actually take.

Tests should check that a stat of 100 with a bonus of 150 becomes 150, that a bonus of 50 halves it, and that a bonus of 100 leaves it unchanged. They should also check that two generals with the same ShowName assembled in a single call end up with different Names, at both call sites.